The host's boot run counts the front end as "up" when it opens on Home or on whatever screen the game chooses to show first, such as EnterName for a new player. It finds that second screen by reaching into the front end's private state. As a result the run exits 0 without Home ever appearing, which hides a boot that stalls before Home. I want a plain rule. The run succeeds only when Home is active. Otherwise it fails, names the screen that was active when it stopped (or none), and says where the save is.

Today `Boot.Run` loads the first scene and then runs frames. It stops when `FrontEndScreen` is set, when the frame limit is reached, or when the game asks to quit. It sets `FrontEndScreen` when the active screen is either `Scenes.HomeScreen` or whatever `FrontEndStartScreen()` returns. That helper finds the `FrontEnd` type by name, reads its static `s_Instance`, and then reads the private `m_StartScreen`, which the type's Awake may change. The program treats any non-null `FrontEndScreen` as success and only prints a note when it isn't Home. A new player parked on EnterName therefore counts as a good boot.

That is the problem. The success signal depends on a private field of a game type, and "the front end opened somewhere" is weaker than what the run is meant to prove. If the start screen were ever something other than Home for the wrong reason, the exit code would still be 0. I'd rather drop the reflection helper completely than keep it as a second stop condition. The only fact the loop needs is already available: `ActiveScreen()` gives the current screen name.

So I'm replacing `FrontEndScreen` with `Screen`, the screen active when the boot stopped. The loop runs while `Screen != Scenes.HomeScreen`, within `frameLimit`, and until a quit is requested. Each frame I read `ActiveScreen()`, log it when it is non-null and differs from the stored value, and then store it. This also removes the separate `shown` variable. One consequence is that a null frame between two identical screens logs the screen again, which seems fine. Another is that `Screen` can end up null if nothing is Active on the last frame, so the caller has to cope with null. `Run` returns `Screen == Scenes.HomeScreen`, and the pause-then-quit exit that lets the game save into `dataPath` stays as it is.

Other code has to follow. The program entry can no longer branch on a null front end. When `home` is false it should write to stderr that Home was not active after the given number of frames, name `Boot.Screen` (or "none") and the data folder, and return 1. On success it prints that Home is active. The header comment and exit-code description change to match. The new-player test keeps asserting `home` is false but now checks `Boot.Screen` is "EnterName". Because a new player never reaches Home without input, that boot now runs the full frame limit instead of stopping early, so the test ends on EnterName after `k_frames`.

The tests should pin down two things. A boot with a save returns true with `Screen` equal to Home. A boot without a save returns false, leaves `Screen` on EnterName, and raises no exceptions. Together these show that the frame limit, not the screen check, is what ends the new-player run.